The private field in AddinInitialize that holds the add-in assembly's directory is misspelled as "dllfloder". The same typo shows up in the ribbon converter's static field, and similar slips appear elsewhere in the codebase. These make the code harder to read and search. The field should be spelled correctly. Menu and ribbon loading from AcadConfig.xml must keep working exactly as before.

AddinInitialize stores the directory of the executing assembly in a readonly field named dllfloder. The constructor sets it from Path.GetDirectoryName of dllpath. Two places read it: CreateMenus, which passes Path.Combine(dllfloder, "AcadConfig.xml") to MenuConvert.GetXmlMenu, and the ribbon setup, which builds xmlPath the same way before it calls RibbonConvert.GetXmlRibbon. Nothing about this behaviour is wrong. The only problem is the misspelling, which makes the field hard to find when someone searches for "folder". I rename it to dllFolder, using camel case, and update the constructor and both call sites. The field is private, so no code outside this class depends on the name.

I want the same spelling everywhere, so I am fixing the matching public static dllfloder in the ribbon converter. Because that one is public, any other code that reads it by name needs checking and updating too. While I'm at it I also correct a few other slips: GetLocalMactineByBitType, totolMenuCount, cachpath, and the RootPaht in a comment. None of these renames changes any logic or string value. A test, or simply loading the add-in, should confirm that menus and ribbon tabs still come from AcadConfig.xml next to the assembly.